When the engine moves queue records to history, a failed history insert loses the record: it is already deleted from the live queue, so it is in neither table. A record should stay in the queue until its history copy has been written.

In the move loop, each record gets a history row from CreateHis, then DeletequeuerecordByID runs before Insertqueuerecordhis. If the insert throws, for example because a history row with the same ID already exists, the delete has already happened and the record is gone. Swapping the two calls, so the insert comes first and the delete second, means an insert failure leaves the live record where it is, and the next run can try again. That is simpler than adding a transaction, though it is probably worth checking whether the data layer supports one. The opposite failure, insert succeeds and delete fails, now leaves a duplicate, and that is better than losing the record.

The test pins this down. It inserts a queuerecord, then pre-seeds a queuerecordhis with the same ID to force the insert to collide. It asserts that AutoProcess_Remove2His.Move throws and that TryGetqueuerecordByID still finds the record. Finally it deletes the live record to clean up.